The Experimentation-template test in StartTests leaves the shared host in a bad state. After the failing registration it calls ConfigureFrom again with the real levels, so Circus gets registered a second time and a second moon appears in the host every other test uses. The test should check only the failure. Afterwards the host's original registration should stand, even if an assertion fails.

The test sets CircusPlugin's private moonConfigured flag to false and calls ConfigureFrom with an empty level array. It asserts the "Experimentation template missing" log line and that the flag stays false. Then it calls ConfigureFrom again with host.Game.Round.levels and asserts the flag is true and "Registered 77 Circus Labyrinth." was logged. The host fixture has already registered the moon, so that retry adds a second moon to a host shared with other tests. That second call is the problem.

I'll drop the retry and keep only the failure check: the log message, and that the flag stays false, which is what leaves a later call free to retry. I'll put the checks in a try and, in a finally, set moonConfigured back to true, so a failed assertion still leaves the flag matching the registration that stands. I could instead unregister the duplicate moon after the retry. That depends on internals I haven't checked, and restoring the flag is simpler. I'll rename the test to say it leaves a later call free to retry, not that a later call succeeds.